Opening the video for an inspection or fault-view pipe fails with a null-reference exception when no asset register info is loaded. The code falls back to the asset register's default video location. When there is no default, the video should still be looked up from the inspection or fault-view values instead of the view crashing.

Here the video location comes from GetInspectionVideoLocation(m_pInspection). When that is empty, the code falls back to AssetService.GetInstance().AssetRegInfo.VideoLocation. It then reads the same property again into strDefault without any check. If AssetRegInfo is null, whichever of these reads runs first throws. That probably happens when the asset register has not been set up or loaded yet. The video path then never reaches the later fallback that uses the fault-view pipe's video. The fix is a null-conditional read, so a missing register gives a null location. The string.IsNullOrEmpty checks that follow already handle a null value, so no new branching is needed.

The same pattern sits in the other video view that builds sVideoLocation and sDefaultVideoLocation. It needs the same guard so both entry points behave the same way. How a null strDefault flows into the path-combining code further down still needs a look. A test should open an inspection video with AssetRegInfo null and confirm that no exception is thrown and the inspection or fault-view video is still chosen.